The task control's refresh code no longer compiles because it still names the refresh-type enumeration through the `AppLayer` prefix. The planning enums are being moved out from under `AppLayer`. The code must build again, and refreshes must still trigger exactly as they do today.

In `ctlDetailTacheIndustrie`, the refresh routine tests `CType(eType, Short)` against a mask. The mask adds up five members of `AppLayer.eTypeActualisation`: GenerationInit, Activite, Affectation, ChargerTout and Ressource. The same cleanup is going on elsewhere in the project. `AppLayer.eTypePlanning` becomes `eTypePlanning`, and the registry enums are now reached through `SysRegistre`. So the `AppLayer` qualifier probably no longer resolves for this enum either. I'll drop the qualifier and let the project's imports resolve `eTypeActualisation`. I won't add a forwarding alias back under `AppLayer`, because that would leave two names for one type and undo the move.

I'm keeping the expression exactly as it is, `+` included, so behaviour does not change. The comment already warns that `+` works as `Or` only while the five members stay distinct bits. One thing still needs checking: another enum named `eTypeActualisation` that is also visible here would make the name ambiguous. For testing, the project must compile. Each of the five refresh types must still reload the basic assignment, to-plan and locked information, and other types must not.